A transfer request line and an RO line are really the same row in docdetailtemp. Today, though, they are saved through two separate code paths, and these could quietly drift apart. When a user changes the amount or unit on a transfer request line, the row should be written exactly as an RO update would write it, keeping the row's current price, discount amount, discount percent and VAT type. There should be one place that defines how a document detail row is saved. Then a later fix to the RO update also covers transfer requests. The existing validation and error messages should stay as they are.

Right now UpdateDocDetailForTransferRequest runs CheckDocDetail, takes the row from docData.DocDetailList, sets Amount and UnitID on it, and passes it to the private UpdateDocDetail. UpdateDocDetailForRODocument sets its fields on the row and then calls the same helper. The helper writes all six columns of docdetailtemp from whatever the object holds, matched on docdetailid. So the transfer path only keeps price, discount and VAT because the helper happens to read them back from the object. That rule is implied, not stated. The helper is also a third piece that both entry points have to agree with.

My plan is to express the transfer request update as an RO update that passes the row's own PricePerUnit, DiscountAmount, DiscountPercent and MaterialVATType back in. I will put the UPDATE statement directly in UpdateDocDetailForRODocument and bind it to the method's parameters, then drop the helper. I considered keeping the helper and having both methods call it. That leaves two parallel write paths, which is the thing I want to get rid of. Making one method a special case of the other keeps the rule in a single place. A short comment on the transfer method will say it keeps price, discount and VAT.

For edge cases: the transfer method still checks the index and material before it reads the row, so a bad indexList never gets as far as indexing the list. The RO method probably runs its own CheckDocDetail too, which means a second check on the same arguments. That is harmless, but I should confirm it. The failure message "Cannot update the material" and the false return stay as they are. The in-memory row is still changed before the SQL runs, so a failed write leaves the object updated just as it does today. I am not changing that here.

A test should update a transfer request line and assert that productamount and productunit change. It should also check that productpriceperunit, productdiscount, productdiscountpercent and productvattype keep their earlier values. An RO update should still write all six columns. A mismatched material or out-of-range index should return false with "Material not found in the document".